Two UI problems need fixing. While the level-clear interstitial popup is still loading, its continue button should stay hidden and appear only once loading ends. The remove-ads button should sit on the real home screen after the first-time tutorial. It should be visible until ads are removed, then hidden, without hiding the home screen itself. Tests should exercise the real screen rather than a throwaway object.

The interstitial test already checks that `m_loadingObject` is active at first and that `m_continueObject` becomes active after "wait 0.1". It never checks that the continue object starts inactive, so a popup that shows both at once would still pass. I want that initial state asserted. The popup code probably needs to deactivate the continue object when it opens, and I still need to confirm it does. The remove-ads test is weaker. It creates a bare GameObject, adds `RemoveAdsButton`, and checks `activeSelf`. That proves nothing about where the button sits in the game or what hiding it does to the objects around it.

I will set COMPLETED_FTUE through `SaveDataManager.SetBool` and call `Restart()`, so the current screen is the home screen rather than the tutorial. I then expect the button as the first child of `ScreenManager.Instance.GetCurrentScreen()`. This means the home screen setup, in files outside this test, has to host the button there. After `GameDataManager.GameNotAds` is set, I restart again and advance a frame so the button can re-evaluate its visibility, which probably happens at startup. The key edge case is scope: the button should deactivate only its own object. Asserting that the home screen's `gameObject` stays active pins that down. Relying on the child index is brittle, but it deliberately fixes the button's placement.